Two bugs in a race. Picking up a timer bonus shows the confetti but never adds time to the bomb's countdown. Pausing turns on the pause panel, but its popup never starts, so the pause menu does not work.

When a timer bonus is collected, GameControl_CS sends "AddTimer" to the bomb with val. SendMessage looks up the receiver's method at runtime, and its argument type has to match the parameter. val is probably an integer, while the bomb's AddTimer probably takes a float, so the call finds no matching overload and the time is never added. The smallest fix is to cast val to float at the call site. That leaves the bomb's signature alone, and any other callers that already pass a float keep working. I still need to check what type AddTimer really declares.

On pause, the code sets Time.timeScale to 0 and activates pausePanel, but nothing starts the PausePopup_CS on it. I will call its StartPopup and pass this transform, so the popup can probably report back to GameControl_CS when it closes, the same way UpgradeItem_CS hands its transform to TracksPopup_CS. Because the time scale is already 0, the popup's tweens must not depend on scaled time; that needs a look. A test should check that collecting a timer bonus raises the bomb's remaining time, and that pausing shows the popup while timeScale is 0.